The settings-store test reaches into My.Settings.etc directly, both to reset the store and to assert an exact entry count. That ties it to the current storage layout. The test should check key/value behaviour only through the store's public helpers, and it should also confirm that clearing by prefix removes every key starting with that prefix, not just one of them.

Right now SettingsStoreKeepsPairsAndRemovesByPrefix calls My.Settings.etc.Clear() to start from a clean store. It also asserts that My.Settings.etc.Count is 4 after three setETC calls. Both depend on how etc happens to hold pairs internally. The count is the fragile part: it is probably the number of underlying items rather than the number of logical keys, so any change to the storage shape breaks the test even when behaviour is fine. I'll reset with clearEtc(String.Empty) instead, on the reasoning that every key starts with the empty prefix. That still needs a check that clearEtc treats an empty prefix as "match all" and doesn't reject it.

I'm dropping the count assertion rather than rewriting it. Behaviour is what the test should pin down. The store must be case-insensitive: NxtSensors followed by nxtsensors leaves a single value, LIGHT. A prefix clear of "nxt" must remove every matching key, so I'm adding a second key, nxtport, and asserting that it also comes back as an empty string. The store must also leave keys that don't match alone, so port stays COM3. The flag assertions that follow stay as they are.